Tidy up the drawing and dialog code in the Vrtoch project so it reads consistently. Several places still spell out fully qualified type names, such as System.IO.Stream, System.Drawing.Color, System.Environment and System.Reflection.Assembly, even though the short names are used elsewhere in the same code. Some arithmetic and boolean expressions also carry parentheses that add nothing. The aim is purely readability and consistent style across the forms and the drawing routines. Nothing about what is rendered, how the perforation or sampling backups behave, or how the forms act may change.

The HG data code backs up the perforation list by serializing it with BinaryFormatter into a stream declared as System.IO.Stream and built as System.IO.MemoryStream. The IG equivalent does the same for _vzorkovani. Further down, the technology column drawing calls GraphicsTools.DrawArrow with System.Drawing.Color.Black. In the other file, the form reads the drives with System.Environment.GetLogicalDrives, the subdirectories with System.IO.Directory.GetDirectories, and gets the executing assembly with System.Reflection.Assembly, while the declared type right beside that call is already the short Assembly. None of this is wrong, but it is inconsistent. It probably dates from before the matching using directives existed.

My plan is to switch to the short names and to remove parentheses that do not group anything. In "(mmHloubka / Meritko) - rect1.Height" the division binds tighter than the subtraction already, so the result cannot change. The same holds for the if conditions around yPerOd > yPer and MaHladinuNarazenou || MaHladinuUstalenou. I am not renaming anything or restructuring the logic. I am also leaving the BinaryFormatter deep copy in place, because the comment says the perforation list depends on it and CPerforace has to stay serializable.

The short names only compile if each file resolves System.IO, System.Drawing and, in the form, System.Reflection. The short Assembly already in use suggests System.Reflection is imported there. The drawing file already uses Color.White, HatchBrush and DashStyle unqualified, so System.Drawing is probably imported as well. I still need to confirm System.IO and plain System at the top of both files, and add them if they are missing. I also need to watch for an ambiguity, such as a project type named Color, Stream or Directory, that the qualified names were avoiding.

The build is the real check. A quick manual look then covers the rest: open the HG and IG dialogs and cancel to confirm the backups are restored, and check that the water-level arrows and the grouting rectangles render as before. The form's drive list, directory tree and XLS export should behave the same.